The Products, Stock levels and Stock adjustments pages need to keep state that outlives any single page instance. The product add/edit/delete modals, the stock adjustment modals, and the user's column widths for each of these tables should stay consistent when the user navigates away and back.

Right now the App class holds app-wide singletons such as UpdateEmailModalViewModel as static get-only properties initialised with new(). Page view models like ProductsPageViewModel and StockLevelsViewModel are created per navigation. If they owned their modal view models or column widths, navigating away would drop that state, and overlays hosted outside the page could not bind to them. So I am adding the same kind of static properties. ProductModalsViewModel and StockAdjustmentsModalsViewModel are the modal owners. ProductsColumnWidths, StockLevelsColumnWidths and StockAdjustmentsColumnWidths are the TableColumnWidths subclasses keyed "Products", "StockLevels" and "StockAdjustments". I follow the existing pattern rather than adding a DI container, because nothing else here uses one.

Pages then read ColumnWidths from App and subscribe to ProductsChanged. Because the modal view model is static, each page must unsubscribe in Cleanup, or its handlers will leak. Tests should pin that a width change survives recreating the page view model, and that deleting a product through the modal reloads the open Products page.